The client can lose its SignalR log, or crash, in a couple of situations. On machines whose short date format uses '/', such as en-US, the dated log file is never opened, so nothing is logged. Separately, the token-renewal timer can fire while the client is being disconnected, and it may then touch hub clients or a log writer that are being torn down at the same moment. Logging should work under any culture, and disconnecting should never race with the renewal timer. Also, an unreachable server should not set off endless reconnect attempts.

The log path is built by joining the local application data folder, "Dormebex\bim+", and a file name that starts with DateTime.UtcNow.Date.ToShortDateString(). Under a culture like en-US that string contains slashes, and Path.Combine leaves them alone. The result names two nested folders that do not exist, so the open in the try block fails and Logger stays null. Cultures that use '.' or '-' work today. I will swap '/' for '-' in the date part only. I could switch to a fixed invariant format such as year-month-day, but that would rename the files for cultures that already work. The file opens in append mode, so a reconnect on the same day after an upgrade would then start a second file instead of adding to the existing one. The narrow replacement leaves those names exactly as they are.

The second problem is threading. Disconnect calls Disconnect(true) on ProjectHubClient and ExternalClientHub, then sets both to null. When closeLogger is set, it also disposes _renewTokenInfoResponseTimer and flushes, closes and nulls Logger. The timer callback runs on a pool thread. After its early return, it checks each client for null and for a changed AccessToken, rewrites the Authorization header on ProjectHub, ExternalClientHubOut and ExternalClientHubIn, and writes a line to Logger. Nothing orders these two paths. The callback can pass a null check and then use a client that Disconnect has just cleared. It can also write to a writer that has just been closed.

I will add a private lock object and take it around the whole body of Disconnect and around the callback's work after the early return. Whatever the callback does before that return stays outside the lock, so any slow work there does not hold up a disconnect. The hub clients and the logger are mutable fields, not single references I could snapshot, and Disconnect changes several of them together. A lock that covers the full teardown is simpler to reason about than making each field volatile or re-reading it locally. If the callback runs after the teardown, it finds both clients null and Logger null, so it does nothing. Disposing the timer under the lock does not wait for a running callback, so it should not deadlock. Monitor is reentrant, so a close event raised on the same thread during the hub disconnects will not block. I still need to check whether the hub Disconnect(true) calls can block on another thread that needs this lock.

The lock only guards this class's own use of Logger. The Closed handlers in the SignalR client classes write to SignalRCore.Logger without it, so a close that arrives on another thread can still race with the logger being closed. I am not fixing that here. I also need to check whether the Logger?. calls inside the existing null checks are really safe now.

The reconnect handlers in the hub client classes currently rebuild on any close unless _disconnecting is set. A close raised by a failed start inside CreateProxies or CreateConnectionAndProxies therefore starts another rebuild from inside the rebuild, and an unreachable server loops. Those handlers will also require Created, and will clear it before rebuilding, so only a close of a started connection reconnects.

Tests should run under en-US and check that the log file lands directly in the bim+ folder with dashes in the date. A stress test should fire the renewal callback while Disconnect(true) runs and expect no NullReferenceException or ObjectDisposedException. Another test should point at an unreachable server and assert that only one connection attempt is made.